A zigzag block steps one column sideways at regular intervals while it falls. Today it steps whatever is in that column, so it can slide into or through another block that sits beside it at its height. It should only step into a free cell. If the side it would take is blocked, it turns back. If both sides are blocked, it stays where it is until a later try. When it lands partway through a step, it should settle on a column centre and not stay between two columns.

Right now the zigzag's Update counts moveTimer down. When the timer reaches zero it sets fromX to X and toX to X plus direction, flips direction, picks a new transitionSpeed, resets transition to 0 and draws a new interval. It never checks what is in the target column. Landed only sets landed and plays the sound. So a block that lands mid-step keeps whatever fractional X it had, somewhere between fromX and toX.

I'll keep the timer and speed draws as they are and put a free-cell check in front of the step. If the current side is taken, I flip direction. If the flipped side is free, I step there. If not, nothing moves and the timer has already been reset, so the block waits one interval and tries again. The check has to cover the cells the block passes through while it falls during the step, not just its current height. The step lasts about 1/transitionSpeed, and BlockMover drives the fall, so the depth is mover.Speed divided by transitionSpeed. I'll cache BlockMover in Awake and query Physics2D.OverlapAreaAll over that column, slightly inset by 0.1, using mover.Blocks as the layer mask. This is why transitionSpeed must be drawn before the check. In Landed, if transition is below 1, I snap X to whichever of fromX or toX is nearer and force transition to 1 so Update doesn't keep moving it.

The test should drop normal blocks beside a zigzag at its height. It should assert that the zigzag never overlaps them and only ever reaches the open side, at -0.5. A second zigzag boxed in on both sides should never leave 6.5. The test must still confirm that the block passes through fractional X values mid-step and ends on a column after landing.